The solution does not build cleanly. Inside the application's code, the plain names `Encoding` and `Settings` resolve to the project's own namespaces under `ID_Office_360.src` instead of the framework text-encoding type and the application settings class. Reading and writing layout files, configuration files, hardware settings and CSV imports therefore breaks. Those calls should compile again and keep their current encodings (UTF-8, and code page 1252 for "ANSI" imports). Stale `using` directives that bring in unrelated namespaces should go, so they cannot feed similar name clashes later.

The layout editor code lives in `ID_Office_360.src.LayoutEditor`. It calls `Encoding.UTF8.GetString` on `Properties.Resources.BlankLayout` and `Encoding.UTF8` when reading an opened layout file. C# looks up a simple name in the enclosing namespaces before it applies the file-level `using System.Text`. So from anywhere under `ID_Office_360.src`, `Encoding` finds the sibling namespace `ID_Office_360.src.Encoding` first and fails as a type. `Settings.Default` breaks the same way, because `ID_Office_360.src.Settings` exists. The card type and encoder code use `Settings.Default.CurrentCat` and `ApplicationLanguage`.

I could rename the project's `Encoding` and `Settings` namespaces. That would touch every file that declares or imports them, and those names carry meaning. A using alias per file is another option, but it hides the fix at the top of each file. I'll fully qualify each use instead: `System.Text.Encoding.UTF8`, `System.Text.Encoding.GetEncoding(1252)` and `Properties.Settings.Default`. Each fix stays local, and the reader sees the intended type. Behaviour stays the same: the same encodings and the same settings values. The `uniC10Layout` fallback to the blank layout is untouched.

While in these files I'll drop the `using` directives that look unused, such as `Profile_Management`, `Sky`, `Bytescout.BarCode`, `Messages` and `System.Windows.Interop`. Fewer imported namespaces mean fewer chances of a name clash. Before deleting each one, I still need to confirm that nothing in that file depends on it. The same qualification has to go into every other file under `src` that uses bare `Encoding` or `Settings`. The test project sits in `ID_Office_360.Tests`, outside `src`, so plain `Encoding` resolves normally there. The main check is that the whole solution compiles. A useful test would load a layout or configuration file containing non-ASCII characters and confirm it still reads back as UTF-8.